Several context menus in the data viewer's main window look or behave incomplete. In the data table menu, "Select all" does nothing when clicked and "Copy" does not copy the selection. The event filter entries (events, info, warnings, alarms, only active) give no sign of whether they are on or off. The event logger menu has no entry for opening the event list. Menu texts should come from the string resources, including language files, so translations apply. The wanted result is working, clearly labelled, localisable menus that show filter state.

The window builds its menus in code. Each MenuItem is created and added to its parent menu. Some get a Click handler, such as cmShowEvents, cmShowInfo and cmSettingsAll. Others, such as cmDataTableViewSelectAll and cmDataTableViewCopy, are added with no handler and no command, so clicking them has no effect. I see nothing in this setup that assigns a Header, so the texts probably depend on something outside it or are missing. The filter items are ordinary items and cannot show a tick.

For Copy I attach ApplicationCommands.Copy rather than writing a handler. The data grid already handles that command, and the item's enabled state then follows whether copying is possible. Select all needs a click handler, cmDataTableViewSelectAll_Click. The new event list entry needs cmShowEventList_Click. Both handlers have to be written in the window's code. The new entry is a local variable rather than a field, so I set its header resource reference ("ShowEventList") directly. The five filter items become IsCheckable so a click toggles their tick. I still need to check whether the shared cmShowEvents_Click handler reads IsChecked or keeps its own state, so the two do not disagree.

For the texts I could call SetResourceReference once per item, but that is dozens of near-identical lines that would drift as items are added. Every menu field already follows the convention "cm" plus a name. So I walk the window's non-public instance fields by reflection, and for each non-null MenuItem I bind Header to the resource named after the field minus its first two characters. Using a dynamic resource reference means a language file swapped in at runtime updates the texts.

There are edge cases. A MenuItem field whose name does not start with "cm" would get a wrong key. A key missing from Resources.xaml and the language files leaves an empty header, so every key needs an entry there. The loop must run after all fields are created, which is why it sits at the end of the setup. A test should check that each MenuItem's header resolves to a non-empty string, that Select all and Copy act on the grid, and that clicking a filter toggles IsChecked.